Dues cannot be linked to a contact. When I add or edit a due, nothing records who it belongs to, and the list has no contact to show. Debts need the same. Also, the Edit and Delete buttons on the dues list do not follow the current selection, so they can look usable or unusable at the wrong time. Dues should store a contact, and the buttons should track selection.

Right now the dues view model copies Description, Amount, CategoryId, PayBefore, Id and Closed from EditViewModel.Model onto the entity, in both the add branch and the edit branch of the save. Any contact chosen in the editor is therefore lost. The fetch loads categories and payment methods from the cache, but it offers no list of contacts to pick from. I will copy ContactId in both branches. In the fetch, I will fill a Contacts list from ctx.Contacts as short Id/Name entries, with the name built from first and last name and trimmed. I read from the context, not a cache, so each due fetched in the same context probably gets its Contact for display. The debts view model gets the same treatment. The edit view model copies ContactId into its model, which is why the save can read it back.

The command problem comes from the SelectedDue setter, which only raises PropertyChanged. The RelayCommand from the package is probably not requeried by WPF, so the CanExecute of Edit and Delete does not change after a click. Calling InvalidateCommands in the setter fixes that, and it matches what I do for SelectedDebt. For edge cases: a contact with an empty last name must not leave a trailing space, and a due with no contact should still save. A test should check that ContactId survives an add and an edit, and that changing the selection re-evaluates Edit and Delete.